The loop in the measurement results XML serializer names its variable `funtObject`. That name is unclear and tells a reader nothing about what is being serialized. Give it a name that says it is a `MeasurementResult`, so the code reads clearly. The XML produced must not change.

Right now the `ToXml` method walks the collection ordered by `Id`, and each `MeasurementResult` is called `funtObject`. If `groupGuIdCode` is empty, it emits the result with its list index and a group index of -1. Otherwise it looks up the matching group in `GenericNamedGroups` with `SingleOrDefault` and uses that group's `IndexOf`, or -1 when no group is found. `funtObject` shows up in the sibling serializers too: inspections, inspection tests and formulas. So this is a shared naming habit, and I'm renaming it in each of them to something domain-specific. Here the name is `result`.

This is a pure rename. I keep `SingleOrDefault` and the -1 fallback exactly as they are, even though the formula list uses `Single`. Changing that would alter behaviour and belongs in a separate change. The only thing to guard is that every reference inside the loop body switches to the new name, including the lambda and all three `IndexOf` calls. Any existing round-trip test of the XML output should still pass unchanged.